The message parsers for the tracker protocols do the same work but are written in different styles. One copies the message into a local first. Its field array is called `olddata`, and the two-character alarm code gets a redundant `.ToString()`. That makes the VN06 parser hard to compare with its AVL02 siblings. I want it cleaned up to match them, with parsing behaviour left exactly as it is.

Today the VN06 parser copies `model.Message` into a local `message` and splits that on '|'. If there are at least 12 parts, it splits the second part on ',' into an array named `olddata`. It takes `Alram` from the first two characters of that array's first element and calls `.ToString()` on a substring that is already a string. When the comma array has more than 10 entries, it fills in GPRMC state, latitude and longitude with their hemispheres, speed, direction and tracker time. The name `olddata` says nothing about what the array holds, which is the GPS/RMC fields. I'm using `gpsArray`, the name the AVL02 parser already uses, and tidying the AVL02Custom parser the same way so all three read alike.

This is purely cosmetic. I'll split `model.Message` directly and rename `olddata` to `gpsArray` everywhere. I'll drop the extra `.ToString()`, keep the outer array name `arr`, and leave every index, every threshold (>= 12 and > 10) and every Utils call alone. One catch is that the rename has to cover every use inside the GPS block, or it won't compile. Nothing should behave differently. Any existing parse test, with a sample message checked for Lat, Lng, Speed, TrackerTime and Alram, should still pass, and ideally a short message still skips the GPS block.